The subscription formatters identify their events through the older BeaconEvent and AapMessageType enums. The relay-entry-added formatter, like its siblings, should use the message identifiers and subscription event types defined by the shared client protocol. Then client and protocol agree on one definition of each event.

Right now RelayEntryAddedFormatter passes two ushort ids to the SubscriptionFormatter base constructor. One is BeaconEvent.RELAY_ENTRY_ADDED, the wire-level message id. The other is AapMessageType.RelayEntryAdded, the subscription event kind. The protocol client library now carries its own ClientMessageId and SubscriptionEventType in Belretor.RENTEVAN.Protocol.Client.Protocol. I want every formatter keyed off those, so I'm switching this one the same way as the lock, message, scan-window, model-number and other relay formatters. For relay the names line up directly: RELAY_ENTRY_ADDED and RelayEntryAdded. Device formatters pick up a DEVICE_ prefix instead.

The formatter casts both values to ushort before passing them to the base class. That means nothing fails at compile time if the numeric values differ between the old and new enums. Probably they match, but I still need to check that. A test should build each formatter and assert that its message id and event type equal the expected new enum values, and that a RelayEntryAdded DTO still converts to the RelayEntryAdded model.